The IFRS document step editor has several faults. Tearing down a large step can fail once the editor control itself is gone. Step navigation does not guard against an unset step index. Integer fields can accept fraction digits. A failed checkbox change is swallowed silently, so the box shows a value the document never accepted. The date-validity filter on reference lookups can return the wrong rows when the base filter has an OR. I want each of these fixed so the editor stays stable and shows only data that is valid and current.

The deferred disposal of an old step panel clears its controls right away. It then runs a loop, probably on a background task, that disposes them in batches of 40, 25 ms apart. Each batch, and finally the old TableLayoutPanel itself, is pushed back through this control's BeginInvoke. That ties the cleanup to this control's window handle. If the editor is closed or disposed while the loop is still running, BeginInvoke can throw, and the remaining controls and the old panel are never disposed. I'll capture SynchronizationContext.Current on the UI thread before the loop starts and Post each batch through it. Posting only needs the thread's message loop, not this control's handle. The method is probably always entered on the UI thread, so the context should be the WinForms one. I still need to confirm that no caller reaches it from elsewhere, because a null context would fail on the first Post. The per-control checks inside each batch stay as they are.

The step-change path calls ForceManualValidating. It then bails out only when blocks is null or the index is past the end. A negative currentBlockIndex, probably the "nothing selected yet" state, would slip through and index blocks. I'll add a lower-bound check to the same guard rather than clamping the index, because there is no sensible step to save when none is current.

In the numeric editor setup, the mask is built from digits as {double:-(15-digits).(digits)}. The existing comment says digits is non-zero only for Z_INT. So the integer case is exactly the one that gets fraction digits, which is backwards for a branch meant to hold whole numbers. I'll use a fixed {double:-15.0} mask there and rewrite the comment to match. MinValue and MaxValue stay at the long range.

The checkbox CheckedChanged handler has an empty catch. When the underlying set fails, the user sees the box toggled but the document holds the old value. I'll show the exception message with MsgBox and then call RefreshAllVisibleFields so the box snaps back to the model's value. While that refresh runs I'll detach UltraCheckEditor_CheckedChanged from ctrl and reattach it afterwards. Otherwise the refresh would fire the handler again and try the same failing change. The existing finally block remains.

For the reference-row copy, the date clause is appended with " AND (...)" straight onto filter. If filter already holds an OR, AND binds tighter and the date limit only applies to the last alternative, so expired rows leak into the result. Wrapping the existing filter in parentheses before appending fixes the precedence. The old code already assumed filter was non-empty, since the appended text starts with AND. Still, I need to check whether filter can ever be empty here, because "()" would not parse in DataTable.Select.

For tests, I'd cover these cases. Closing the editor while a large step is being torn down should throw nothing and still dispose the old panel. A negative step index should make step change a no-op. An integer field should reject fraction input. A failing checkbox set should show a message and revert the box without a second handler call. A base filter of the form "A OR B" combined with the date window should return only rows that are valid on the filter date.